Item and skill IDs are written as bare numbers across the game code, such as 10 for the free-play ticket in ActorInforBox's free-play box check. Readers have to guess what each number means, and a renumbering would silently break these call sites. The IDs should be referenced by name instead.

Today ActorInforBox reads the free-play ticket count with playerpref.prefData.GetItem(10). It shows freePlayBox and calls freePlay.initWithCount only when that count is above zero. The comment has to explain that item 10 is the free-play ticket. The same bare number appears where Main_TouchController spends a ticket with AddItem(10, -1). Nothing in the code ties those two 10s together. Other sites use 1, 8, 9 and 5 the same way.

ShopScrollView already owns the shop's item table, so I'll use its ItemType enum, referring to ItemType.FreePlay cast to int. That avoids a separate constant scattered in this class. The cast is needed because GetItem takes an int. The enum value must equal 10 or saved counts won't line up, so that's worth checking. Behavior must not change: the greater-than-zero test stays as it is, and zero or negative counts still hide the box. A test should confirm that GetItem((int)ShopScrollView.ItemType.FreePlay) returns the same count GetItem(10) did. I'll also reword the comment so it no longer cites the raw ID.